Cloud access updates never register as finished. The CloudAccessUpdateHandler reports progress as FinishedSuccessfully, but the result it returns is still Pending, so the operation looks stuck. Once the read entries are stored, the operation should be reported as completed.

Right now Execute in CloudAccessUpdateHandler calls ReportProgress(OperationProgressState.FinishedSuccessfully) and then returns an OperationExecutionResult whose Status is OperationExecutionStatus.Pending. That leaves the two signals contradicting each other. Anything that decides on the returned status probably keeps waiting on an operation that has already ended. The doc comment even points out the mismatch. Returning Completed makes the result match the reported progress. The other option would be to lower the progress report to something in between, but the entries really are stored at that point, so finished is the accurate state. The catch branch keeps its own handling and is left alone.

I'll update the summary comment to describe the new behaviour. Callers that treated Pending specially for this handler still need a look. A test should run Execute on valid data and assert the status is Completed, with FinishedSuccessfully reported.